The enums' "nothing known yet" values are named inconsistently across the codebase. This makes the sentinel states harder to read and search. Align their names with the chosen convention everywhere, without changing how document opening or MIME type detection behaves.

When opening a document, this code treats a MIME type of Unknown as "not given". It then asks Global.GetStreamMimeType for a type if a stream is present, and otherwise falls back to Global.GetFileExtension on the filename. If the result is still Unknown, it shows the MimeTypeUnsupported error and logs it through the GUI logger. The MimeType enum's sentinel member is being renamed to UNKNOWN, probably to match the casing of that enum's other members. FormFieldType's Undefined becomes Unknown in the same pass, but this file's two comparisons are on MimeType, so they have to follow the MimeType rename or the build breaks.

The logic itself stays as it is, so this is purely a rename. Every other reference to the old MimeType member elsewhere in the project still needs a look, though the compiler will flag any that are missed. A test should confirm that an unsupported file still produces the error and the log entry, and that detection from a stream still takes priority over the file extension.